Code comments across the UI layer cite internal requirement and design-document IDs such as UI-REQ-096~102, UI-REQ-012, Q-35, §A31 and "gotchas §3". Readers without those documents can't resolve them, so they add noise. The comments should read on their own, with their explanations kept.

In SimBridge, two doc comments carry tags that only make sense with an external spec at hand. The class summary mentions UI-REQ-096~102 and the WorldSeed summary mentions UI-REQ-102. The surrounding text already says what each does. The class connects Sim View to Sim and falls back to reading GameRoot's Sim/Ready by reflection when Bind wasn't called. WorldSeed is a deterministic-placement seed taken from SimDefs.HeightCheckSeed. Dropping the parenthetical IDs loses no information a code reader can use.

I am doing the same sweep in the sibling UI files: CombatHudGate/HudFade, ModalDialog, SurvivorOfferPanel, TutorialCoachPanel, ScrollStyle and PlatedWindows. Their tags vary in form (UI-REQ-xxx, Q-xx, §-section refs, impl-plan refs), so I handle each by hand rather than with one pattern. I am not rewording the explanatory text, only removing the references. Nothing behavioural changes, so no test is needed. A compile check is enough.